In the credential-change and database-change screens, the field that stores the save result is named as if it signals success. In fact it holds the error returned by the service, and null means the save worked. Checks like "if success is null, close the screen" read backwards, which makes the close-on-success logic easy to misread and easy to break. The field should be named for what it holds. Behaviour must stay exactly the same.

In ChangeUserCredsVm the field _saveSuccess is an ErrorModel?. It is assigned from _eventDbService.ChangeDbUserCredentials. The service returns null when the change works, so the code tests _saveSuccess == null to pick "db_user_credential_changed_success" and to decide whether the result dialog's close handler calls _parentCancelCommand.Execute(null). The inline comment already has to explain that null means success, which shows the name is working against the reader. I am renaming the field to _saveError so the null checks read naturally. I am not flipping it to a bool, because the ErrorModel may still be useful later and the service contract is already "null on success". ChangeDbVm has the same field with the same pattern around ChangeDatabase, so I am renaming it there too to keep the two view models consistent.

This is purely a rename. Every use has to move together: the declaration, the reset to null in the init/reset path, the assignment after the await, the ternary that chooses the locale key, and the check in the dialog close handler. No comparison or branch changes. The risk is missing one reference, and the compiler will catch that since it is a private field. Any existing tests should still pass as they are. If none exist, a test is worth adding. It should check that a null result shows the success string and runs the parent cancel command, and that a non-null ErrorModel shows the failure string and leaves the screen open.